When the Quark provider resolves a share link, it chooses which returned download link to use with its own private rule: the first link whose URL is not empty. Other parts of the project already have a common way to decide which link is usable, so Quark share resolution can behave differently from the rest. It should choose links by the same shared rule.

Both paths that resolve a share file call GetShareDownloadAsync and pass the result to a private FirstUrl helper. The first path uses the cached stoken and the second uses a fresh token after re-resolving. FirstUrl takes the first DownloadLink with a non-empty DownloadUrl and returns that URL, or null. That is a local copy of a "which link is usable" decision that already exists project-wide in LinkPick.FirstUsable. So I call LinkPick.FirstUsable on the list in both places, take ?.DownloadUrl from the result, and delete FirstUrl. I prefer this to keeping FirstUrl as a thin wrapper, because a wrapper would let the local rule drift from the shared one again.

The null flow must stay the same. In the first path a null url still skips the early return and falls through to the re-resolve logic. In the second path Url may still be null while ReResolved is true. FirstUsable may be stricter than "non-empty URL", and I need to check how it treats a null or empty list, since FirstOrDefault on a null list would have thrown. I should also check whether this file still needs System.Linq once FirstUrl is gone. A test should cover a list whose first entry has an empty URL followed by a valid one, and a list with no usable link, which must give a null Url.